The settings UI tests that flip the performance monitor and developer mode toggles click a nested "switch" inside each toggle. The toggles should be driven the way a user clicks them, so the tests check the toggle itself and stay robust if its inner structure changes.

Right now three places in these settings jobs flip a toggle with ClickIn on the toggle's id and "switch": once for settings-performance-monitor-toggle and twice for settings-dev-mode-toggle in SuperMenuInDeveloperMode. That ties the tests to a child element named "switch" inside the toggle. If the toggle gets restyled or that child is renamed, the tests break even though the setting still works. Every other click here already uses Lines with plain "click <id>" commands, as in "click settings-button" and "click Settings". So I'll switch to Lines("click settings-performance-monitor-toggle") and Lines("click settings-dev-mode-toggle"). I still need to check that clicking the toggle element itself flips the value, not just a label region.

The checks after each click stay as they are. Until waits for ShowPerformanceMonitor to equal the flipped value. It also waits for DeveloperMode to turn on, and then for it to turn off with the Developer flag cleared from AppliedMods. These are what pin the behaviour. The second dev-mode click must really turn it back off, or later tests inherit developer mode.